No test checks that cut width can still be upgraded once it passes level 150. A click at level 150 should reach Lv.151 with cut width 8.5, charge the right cost, and further levels should end at a cap where the cost reads "MAX".

Nearby tests in this file cover things like big-upgrade progress toward each tenth level. None of them goes to high cut-width levels, where a level table or cost curve could end early. So I want one test that jumps straight there. I use PlayerInfo.AddCutWidthLevel(149) to reach level 150 and give 1e9 coins so the click cannot fail for lack of money. Then I click the real button on m_KnifeCriticValueBtn rather than call the upgrade directly, so the whole click path runs. After the click, m_LevelText should read "Lv.151" and m_ValueText "Cut width 8.5".

Next I add 100 more levels. The cap probably lies at or below that point, so m_UpgradeCostText should show "MAX". To pin the cost of the 150→151 step, I subtract 997610752 coins and expect m_CoinNumText to read "1K". That only holds if the amount charged was what I expect.

The cost text also depends on the daily buff. Elsewhere, the buff now initialises after the main panel opens, and the buttons refresh when it is first read. I should check that the buff state in a fresh run does not change the expected cost.